The SignUpdater fixture and the DAL tests each build their own in-memory configuration and DAL service collection with the same connection string, provider and repository type. The copies can drift apart. Both should wire the DAL one shared way, so every test uses the same setup as the admin API.

Today SignUpdaterFixture builds a ConfigurationBuilder with an in-memory dictionary. The dictionary sets ConnectionStrings:DefaultConnection to TestSettings.PostgresServer plus the database name and sets General:DatabaseProvider to PostgreSql. The fixture then chains AddLogging, UseTimeTracer and AddDal with CertificateRepositoryType.Admin and builds the provider. DalTests repeats the same block almost word for word. If the required DAL configuration keys change, someone has to remember to edit both copies. TestSettings already owns PostgresServer and Deploy, so it is the natural home for a helper that takes the database name and returns the service collection.

I return the IServiceCollection rather than a built provider. That way callers can still add registrations before building, and DalTests keeps its own scope handling. The fixture keeps its local connection string because it probably still uses it elsewhere, so I only replace the DI setup. TestSettings needs the DAL, TimeTracer, Configuration and DependencyInjection usings. Behaviour should stay identical, so the existing DAL and sign-updater tests passing is the check.